The psychic hold and throw ability is hard to balance because its tuning numbers are written inline throughout the hold controller and its helpers. Throw and ball damage coefficients, boost reserve, throw, bounce and drop speeds, flight time, impact radius, regrab delay, orbit speed, blink window, hold limits and ball radius all sit as bare literals. Anyone adjusting balance has to hunt through several files and can easily miss one. I want every gameplay-relevant value gathered into the mod's shared tuning place and referenced by name, with no change to how the ability plays today.

Today PsychicHoldController decides almost everything with literals. Bodies use a throw coefficient of 6 and a ball coefficient of 4, while projectiles and interactables use 3.5 and 2.5. The boost reserve is 4 or 2, scaled by PsychicHold.CostMultiplier. Thrown interactables fly at 55 for up to 1.25 seconds, then relaunch at 0.6 of their flight speed. The impact blast has a radius of 4, a bounce leaves at 12, a scatter launch uses 22 and a drop uses 4. Landed objects cannot be regrabbed for 2 seconds, and caught projectiles leave at no less than 40. The orbit turns at 90 degrees per second of age, the pale outline starts blinking 0.6 seconds before expiry, ClusterRadius spaces members by 0.55 times the cube root of the count, and the throw-ready point sits 1.5 past the holder's radius plus cluster size. The same pattern shows up in PsychicHold and in the ball scatter code.

The problem is the spread, not any single value. Balance numbers are mixed in with geometry, so tuning the kit means reading code rather than adjusting a table. The mod already routes other values through StaticValues, and PsychicScaling looks like the natural home for the scepter-specific numbers. I'll move the gameplay values there under descriptive names. That way a balance pass touches one file, and related numbers, such as the body and projectile variants of each coefficient, sit side by side.

I'm deliberately not promoting every number. The 0.6 factor on interactable radius for SafePoint, the 0.3 surface offset, the 0.6 speed carry-over after flight, the ring layout angles of 72 and 36, RingSpacing, and the 4-to-12 blink rate lerp are mostly shape and feel details tied to the surrounding math. Pulling them out would make the constants file noisy without helping anyone tune damage or pacing. Those can follow later if needed.

The local const warningWindow in the outline code goes away and the shared value is used directly in both the comparison and the urgency division. If the shared values are static fields rather than consts, a local const could not be assigned from them anyway. Comments that quote numbers, such as "At least 40" or "4 for a body and 2", will still be true as long as the defaults match. They become examples of the current defaults rather than guarantees, which is acceptable.

In the other files, PsychicHold.CostMultiplier takes its 0.25 per-stack reduction and 0.5 scepter multiplier from named values. MaxHeld replaces 999, 8 and the scepter's 2 with names. The ball damage multiplier of 0.75, the radius base of 6 and per-item 1.5, and the collider cap of 2 also move. The scatter damage multiplier of 1 in the ball projectile moves too. Each default must equal the literal it replaces, or this stops being a pure refactor.

A test should pin down that behaviour is unchanged. ThrowDamageCoefficient should be 6 for a body and 3.5 for a projectile, and BallDamageCoefficient 4 versus 2.5. ClusterRadius(1) should be 0 and ClusterRadius(8) should be 1.1. MaxHeld should give 13 with three magazines and a scepter, and 999 under Super. A ball of four members should have a blast radius of 12 before the SuperSilver scaling. Checking the regrab delay and the 40 minimum projectile speed through a simulated throw would catch a mistyped default.